In several places the code that sends MDS messages declares a temporary boolean, sets it to false, then assigns it the result of SendRequest and tests it on the following line. These places are the client ping and three request paths. The temporary adds noise and makes the send-and-check logic harder to read. I want each site to simply test the result of SendRequest. Logging, the ping success flag and the failure messages must keep behaving exactly as they do now.

At each of these call sites, the code declares a local bool named TempSendRequestResult and initializes it to false. It then overwrites it at once with the return value of SendRequest(msg, timeout), or SendRequest(pingMsg, oConfig.MessageTimeOut) in the ping path, and reads it only in the if right below. The false initializer is never observed. The variable has no other use in these blocks, so it is pure clutter. The name is unclear and adds nothing beyond what the call itself says.

I'll put the call straight into the condition: if (SendRequest(...)) for the ping, and if (!SendRequest(...)) in the three request paths. This keeps evaluation order and the single call per site unchanged. The branches stay the same. The ping still sets bSuccessfulPing = true and logs the success message. The request paths still build a RequestFailedMessage with SENDREQUEST_FAILED into returnMsg or returnMsgTemp. I considered extracting a shared helper for the send-and-fail pattern, but the three request sites do not all assign to the same variable and sit in different surrounding logic. A plain inline condition is the smallest change that removes the noise without reshaping control flow.

No other files need to change, since SendRequest's signature and callers elsewhere stay as they are. Behavior should be identical, so existing tests ought to pass unchanged. A useful check is a test where SendRequest fails, to pin down that the SENDREQUEST_FAILED message is still returned. Another is a successful ping, to confirm bSuccessfulPing is set and the success message is logged.